The SystemTime interop struct already holds the step routines for its conversions, but callers cannot reach them. Nothing parses a SystemTime from a byte buffer at an offset, nothing builds one from a DateTime, and nothing turns one into a DateTime of a given kind. The device-info struct needs exactly these to report when a device was last seen. Callers should get three entry points: Parse(bytes, offset), From(DateTime), and an instance conversion named NumTimesuffSByte(kind), the name its caller uses. An all-zero time must convert to DateTime.MinValue rather than fail.

SystemTime keeps its fields as year, month and so on, and it has step routines. These are ReadFromBytes, FromDateTime, CheckYear through CheckSecond, GetMinValue and ToDateTime. The last builds the DateTime from the fields and the requested kind and sets returnCode to 0. Each step takes the same leading refs: next, action, target and the struct itself. I read these as the routine choosing the slot that runs next and setting action once it is done. No public member drives them, so the device-info struct cannot turn its raw last-seen data into a DateTime.

I want the same dispatch pattern the device-info struct uses for itself. Its static constructor fills an array of function pointers, and each internal member starts at a fixed slot. It then loops, resetting action to -1 and calling the slot at next, until a step sets action to something else. I could call the step routines directly, but they are written to pass control through next and action. Calling them one by one would skip the year-to-second checks and the all-zero short cut. A single table also keeps the two structs consistent.

The table builds in this order. Slot 0 is the byte reader and slot 1 is the DateTime builder, each a single step. Slots 2 through 9 make up the ToDateTime chain. Slots 2 to 7 test year, month, day, hour, minute and second, slot 8 gives MinValue when every field is zero, and slot 9 converts. Parse starts at 0, From at 1, and NumTimesuffSByte at 2, passing ref this. Each table entry is cast to the pointer type its entry point uses. That means slots 2 through 9 must all share one signature. Because of the function pointers, the struct has to be declared unsafe.

The edge that matters is the all-zero time. The chain must reach slot 8 and return DateTime.MinValue, not hand zero month and day to the DateTime constructor, which would throw. Any field that is set should keep the chain going to the real conversion, and kind must be carried through. The table also has to be filled before first use. The initializer probably needs to be called from the struct's static constructor, and the handleTable field needs declaring if it is not there yet. Both still need a look. On the caller's side, the other file brings in SystemTime under an alias for its LastSeen.

Tests should check the following. Parse reads the fields at a non-zero offset. From followed by NumTimesuffSByte gives back the same DateTime down to the millisecond, with the requested kind. A default SystemTime converts to DateTime.MinValue. A time with only one field set, such as the year alone, still goes through the full conversion path rather than the MinValue short cut.